A few swath operations give results that are quietly wrong. Cloning a SwathByte or a SwathUInt16 drops the Range, so the copy falls back to the default of 100 instead of keeping the original's value. EdgeDetection lets a strong edge into its rolling mean, so the cell just after an edge is also flagged. A plan swath taken from a 3D volume that has no range set should still come out with full-size data, for both the ushort volume and the generic one. Callers should be able to rely on clones matching their source and on edges being reported only where they occur.

The Clone methods on the byte swath and the ushort swath copy RangeCells, Sectors, Arc, OffsetAngle, SwathOrder and the data, but not Range. Their doc comments even say the clone ends up with Range 100. That is surprising for anything that clones a swath and then works with distances. I will copy Range in both Clone methods and update the comments. The byte swath still leaves StartRange and RangeCellOffset uncopied, so its comment should keep saying StartRange comes back as 0. A test should clone a ushort swath built with range 50, and a byte swath whose Range is set to 50, and check that CompareParameters holds between source and clone. That check probably covers Range. The ushort case matters because its range comes from the constructor.

In EdgeDetection the guard that decides whether a cell joins the rolling mean is Math.Abs(Data[index] - Data[index]) < mean.Mean. The left side is always 0, so every cell is pushed whenever the mean is positive, and an outlier such as 200 in a run of 20s drags the mean up. The next ordinary cell then looks like an edge too, which is where the 42 in the current test comes from. The intended comparison is against mean.Mean, so the guard becomes Math.Abs(Data[index] - mean.Mean) < mean.Mean. With that change the 200 stays out of the mean and the following cell scores 0. The test expectation changes to 0, while the 255 at the edge itself stays.

For the plan swath, a volume built with no range set should still give a Data array of length 40 from GetPlanSwath(0, 10, 0, 0, 0). The test should check this for both Swath3DUInt16 and Swath3D<ushort> so the two paths stay in step. The fix for that path is in the volume code and still needs a careful look.